The shared test helper class has a one-letter name, `H`. Test files call into it, as in `H.Get(list, "editButton")`, and at those call sites a reader can't tell what it is or where it lives. It should get a descriptive name, and every test that uses it should keep compiling and passing.

The tests in this file reach private controls of ColumnButtonListView and DropDownListView, namely editButton, dropDownButton and itemListBox, through the static helper `H`. The helper is declared next to the xunit collection-behavior attribute and also provides `Db` and `Call`. Renaming it to TestHelpers keeps the reflection helpers as they are and only makes their purpose readable. A `using` alias would be the cheaper route, but it would leave two names for one class, so I'm renaming the class and updating every reference.

The class is referenced from many test files: these list view tests plus MainWindowTests, DialogTests, ServicesTests and probably others. I have to update all of them together, or the project won't compile. Each call has to keep the same field names and casts so that behaviour is unchanged. The existing tests are enough to pin this down, and all of them should still pass after the rename.